When importing object layers, an exception thrown while setting any one layer type leaves the "Importing Object Layers" progress meter running and never disposed. The progress bar should always be stopped and released, whether the import finishes or fails partway through.

Right now the import starts `prog`, loops over `settingsLayerTypes` calling `SetObjectLayer` and `MeterProgress`, and only then calls `prog.Stop()` and `prog.Dispose()`. If `SetObjectLayer` throws, for example on a bad layer name or a transaction problem, control leaves the method before either call. The meter stays on screen in AutoCAD and its resources are never freed. Other places in the project share this kind of leak, with a `Database` and a `FolderBrowserDialog` created without `using`, so I'm cleaning those up too.

I'll wrap the loop in try/finally and put Stop and Dispose in the finally block. A `using` block alone would dispose the meter but would not call Stop. The exception should still propagate, because swallowing it here would hide a failed import. A test should force `SetObjectLayer` to throw on some item and check that the meter is both stopped and disposed, and that the exception still reaches the caller.